An article group that has been exported to a folder can be read back, but it cannot be put onto a page. Users should be able to insert a saved article group into a chosen area of a page. Each inserted article should be a separate copy that keeps its content and does not reuse the original article's identity.

The test today exports an article group, loads it from the folder, and confirms that a second export raises the version to 2. Nothing then takes the group into a page, so the round trip stops at the folder. I am adding an importer that puts the group's articles at the end of a named area of a page. Each article goes into a new container, paragraph and column. The group's images become images of the project, and the articles' image references are rewritten to point at them. Building the articles this way, and not copying the stored rows, gives each copy its own ID.

I am extending the existing test rather than writing a new one, and renaming it to match. After the second export it imports the group into the same page under a different area, "footer". It should check five things: exactly one container is created, that container holds exactly one article, the article's ID differs from the source, and its AreaName and its "text" value "first" come through. The image handling is probably worth its own test later.